The UI test for assigning exercises to a unit never exercises creating a unit through the application. It builds and saves the unit directly through the business layer, then uses the Search ribbon action just to load it into the unit list. The "new unit" path — entering a title, choosing a language and confirming — goes untested. The test should create the unit from the unit list's New action and check that the created unit appears in the details view. It should then keep verifying that exercises are attached in the order they are picked.

Right now UnitIsGivenExercisesInTheOrderTheyArePicked makes a Unit with _bl.Unit.New(), sets Title and ISO639_3 to "pol", and saves it. It creates two text exercises titled after the unit and opens the Lekcje list. It then drives FSearchUnit: it ticks the title checkbox, types the title and clicks OK. Finally it asserts that the first details control shows the saved unit's ID. Search is the first form this test puts through its paces. Unit creation through the UI has no coverage at all.

I want the unit to come from FNewUnit, triggered by the "New" ribbon button. I'll generate the unique title up front, since there's no unit object to read it from anymore, and the exercise titles will use that same string. In the form, I fill _gTextBoxTitle. I pick "pol" in _gComboBoxLanguage with the shared Language.Utils.SelectLanguageComboBox helper rather than poking at combo items by hand. Then I click _buttonOK. That button name differs from the search form's _gButtonOK, so I need to check it against FNewUnit. The form only gets its dialog handler through When before Ribbon(main, "New") fires, which matches the current pattern.

No ID is known in advance, so I'll assert the title of details.DataManager.Current instead. That pins down that the new form really saved and the list shows it. The later checks still need a unit object for comparing exercise order. So I'll reload it with _bl.Unit.Restore using the current ID, and everything after Tab(details, 1) can stay as it is. The test name should also say that it now covers creating the unit from its list.